The Loaded and Unloaded handlers in the notification settings control, and the ones it wires onto its dialog, each cast the result of Window.GetWindow to Window, even though it already returns that type. The cast is noise that suggests a conversion might fail. Please tidy these handlers so they read cleanly and still behave exactly as they do now.

Window.GetWindow already returns a Window, so `as Window` on its result is an identity cast. It can never turn a non-null value into null. It appears four times: in the control's own Loaded and Unloaded handlers and in the two handlers attached to `dialog`. In every case the following null check together with `window.Owner != null` is what actually guards the work. Dropping the cast changes neither the types nor the runtime behaviour. The null check has to stay, because GetWindow can still return null when the element isn't hosted in a window yet.

I'm only removing the redundant operator. I'm not restructuring the handlers or merging the four near-identical blocks into a helper, because this is a cleanup and I want it to stay behaviour-neutral. A related cleanup elsewhere drops a similar unnecessary cast on the incoming protocol value. No test needs new assertions. Existing behaviour, where the owner is disabled on Loaded and re-enabled on Unloaded, should keep passing, and the code should build without new warnings.